Equality and copy code in the order model and the work-hours model compares objects through object casts, which bypasses any equality operators the types define. That is inconsistent with how the types are meant to be compared, and in work-hours it can clear dependent fields when the new value is actually equal. Comparisons should use the types' own equality.

In the order model's Equals, the position checks cast both sides to object, as the comment there says, so they test reference identity and skip any overloaded == on LocationPoint. Clone does the same before copying the point's fields. The work-hours setters use the same trick: oldProject and oldSubProject are compared to value by reference. So a new instance that is equal in value still counts as a change, and SubProject or Area gets reset, which contradicts the comment that the reset should happen only on a real change. I am dropping the casts and the comment that explains them, so the types' own operators decide. That is simpler than adding explicit Equals calls next to each check.

If LocationPoint or the project types define no == operator, behaviour stays the same. If they do, I still need to confirm that the operator handles null on either side without throwing and without recursing into itself. Tests should cover Equals with both positions null, one null, and equal points. They should also check that Clone keeps a null position as null, and that assigning a value-equal project keeps SubProject.